Each time the task dialog opens, setting up the UAC shield icon leaks GDI resources: the shield bitmap and the native icon handle made from it are never freed. A process that shows this dialog many times slowly uses up GDI handles. The dialog should show the same shield icon and release everything it allocates for it.

In InitializeUI the code reads Resources.vista_shield_A_16x16, calls GetHicon() on it, and passes the handle to Icon.FromHandle, giving the result to uacProvider.Icon. Two things are never released. The resource accessor probably returns a new Bitmap on every call, and nothing disposes it. Icon.FromHandle does not take ownership of the HICON, so GetHicon's handle lives until the process exits. Each time the form is built, that leaks one bitmap and one icon handle.

I'll wrap the bitmap in a using block and keep the HICON in a local. I can't give the FromHandle icon to the provider and then destroy the handle under it, so I clone it instead. The clone should have its own handle, separate from the one GetHicon returned. That lets me dispose the temporary icon and call DestroyIcon on the original handle through a user32 P/Invoke. I limit that call to Win32NT, since user32 may not be there on other platforms. The clone now belongs to uacProvider, and whether it gets disposed when the form closes still needs a look. A test should open and close the dialog many times and check that the process GDI object count stays flat. It should also check that the shield icon still renders.